After a restart, players who have already visited the arena see the arena daily tasks twice in the adventure book. Each task should appear once. Separately, the sorted task list sometimes comes out in the wrong order and should be correctly ordered.

In the update path, the arena tasks are added the first time VisitedArena is true while mStartArenaDailyQuest is false. The comment says they are saved right away so a restart keeps them. Probably mStartArenaDailyQuest starts false again after Load, so AddArenaDailyQuest(true) runs a second time on top of the saved tasks and creates a duplicate. Instead of persisting the flag, I plan to check whether mDailyTasks already contains mArenaVisitDailyTask and skip the add if it does. I still set the flag either way so the block does not run again. A test should load a profile whose saved tasks already include the arena task, with VisitedArena true, and check that there is still only one arena task. It should also check that a first visit still adds the task.

The sort around line 1733 swaps list[i] and list[j] in a nested loop but leaves the cached list1Value unchanged. That cached value probably stands for list[i] in the comparisons. After a swap, later comparisons for the same i use the old value, so the final order can be wrong. Setting list1Value to list2Value after the swap keeps the cache in step with the element now at i. A test should sort an input that needs more than one swap at the same position and check the resulting order.